The scene scripts, Scene04 included, are hard to read. Simple timer checks are spread across throwaway locals like num, flag and flag2, and there are redundant (float) casts. We want the same behaviour in plain, readable conditions so the scripts are easier to maintain.

In Scene04.Update, myTimer is copied into num, compared through two boolean temporaries, and then used in if statements. OnGUI casts Screen.width to float before dividing by 1280f. None of this indirection does anything. I will put the comparisons straight into the if conditions and drop the casts. I will keep the negated form, !(myTimer <= 0) and !(myTimer > 0), rather than rewriting it as myTimer > 0 and myTimer <= 0. That keeps the meaning obviously identical for every value, including NaN. The literal 0 converts to float the same way as before, and int divided by float still gives a float division, so wscale does not change.

The same cleanup applies to Scene03, Roll00, Roll01, Roll02 and RoomViewController, and further files probably need it too. There is nothing new to test. The thing to confirm is that Scene04 still destroys itself and loads the next scene once the timer reaches 0, including when myTimer starts at 0, and that the GUI scaling looks the same as before.